The weekly timetable page has loose ends. Export PDF only shows a "will be connected later" message, so the week on screen cannot be printed or shared. There is no way to mark a lesson as lost, pick how to recover it, and keep a record of the lost minutes. Regenerating a week for a course can also report clashes with that course's own lessons, even though those lessons are about to be replaced. I want the export to produce a real PDF of the shown week, lesson loss handled from this page, and regeneration to stop clashing a course against itself.

Today the generate path loads every schedule entry in the Monday-to-Friday window for all courses. That is correct for cross-course instructor and room clashes. But the selected course's own Lesson entries are in that set too, and the save after generation replaces them. So the generator can treat the old copies of the lessons it is rebuilding as occupied slots. That blocks valid placements or produces false conflicts. I will add one more predicate to the query that drops rows where CourseInstanceId is the selected course and EntryType is Lesson. Other entry types for the same course stay in the set, because the save does not replace them and they should still block slots. Entries from other courses are untouched. I prefer excluding them at load time to deleting the old lessons before generating. That keeps the database unchanged if generation fails, and the comment at the query can explain it. A test should check all three cases: the selected course's lessons are excluded, its non-lesson entries are kept, and every entry of other courses is kept.

For export, the button handler is still a placeholder. I will wire it to a weekly PDF exporter that takes the course display name, the week display name, _currentEntries and _currentTimeSlots. The export then matches what is on screen, with no second database read that could differ from the grid. If nothing has been generated, or the course or week combo has no valid row, I show an informational message and stop. The save dialog suggests a file name based on the week number. A cancelled dialog does nothing. Exceptions go to an error box instead of escaping the click handler.

Lost time needs a new dependency, ITimetableLostTimeService, injected through the page constructor. Wherever the page is constructed or registered, the new parameter has to be supplied, and I still need to check that the DI registration provides it. The handler needs a selected entry, a selected course and a week row. It then opens a dialog that returns a recovery mode and a reason. It sends the selected entry id to MarkLostTimeAsync along with _currentEntries, so the service works on the entries the user is looking at. If the result fails, I show its message and write nothing.

On success, I write one LostTimeLog for each entry in _currentEntries whose id is in LostEntryIds, using a fresh context from the factory. The date comes from ResolveDateFromAcademicDay with the week start and the entry's day. The minutes are DurationSlots times the course's LessonDurationMinutes, with DurationSlots floored at 1 so an entry with a zero or missing duration still records something. If no ids come back, I skip opening a context at all. After saving, I refresh the grid and re-show the selection panel for the same entry, because the service has probably changed its status in memory.

The summary message reports the marked, recovery-planned and manual counts. Any warnings go below it, and their presence switches the icon to a warning. Here the catch shows the full exception text, since failures in this newer path are more useful to diagnose with the stack trace.

Tests worth pinning down: the minutes formula, including the floor at one slot; the date comes from the week start plus the entry's day; no logs are written when the service reports failure; and the export guard fires when _currentEntries is empty.